The safe box's save dialog has two problems. When the player focuses the chips amount input, the highlight stroke around the input field should hide, but it does not. After a deposit or withdrawal succeeds, the success dialog's close/OK button does not reliably get its click handler, so the player may be unable to dismiss the dialog. Both should work as intended.

In the focus check inside SafeBox, I look up "InputStroke" as a direct child of SafeBoxSaveDlg. The stroke probably sits under a "SafeBoxSaveBg" background node in the dialog hierarchy. If so, FindChild returns null and the SetActive call fails, so the stroke never hides. The simplest fix is to use the nested path "SafeBoxSaveBg/InputStroke" rather than searching the hierarchy recursively. I still need to check the prefab to confirm that path.

The success dialog is instantiated separately as GetChipsSuccessfulDlg. However, the close button is bound by searching GetChipsSuccessfulCloseBtnPath relative to SafeBoxSaveDlg, where the button doesn't live. Binding against GetChipsSuccessfulDlg roots the path lookup in the dialog that actually owns the button. SaveAndGetChips has the same flaw, so it gets the same fix. A test should open the save dialog, focus the input, and confirm the stroke hides without a null reference. It should also complete a deposit and a withdrawal and confirm the OK button closes the success dialog.